In the test BlankSlipsCarryOnlyTheAgentAndBranch, the value returned by the first PrintFromMaster call is stored in `pages` and then overwritten before anyone reads it. That dead assignment hides which result is actually checked. The test should read plainly and keep asserting exactly what it asserts now.

Right now the test declares `List<string> pages` from PrintFromMaster("", "btnBlankSlip", 1). It then gets the open RDMaster form, clicks btnBlankSlipNoCF, and reassigns `pages` from PrintedPages(2). Every assertion reads `pages` only after that reassignment. So the first return value is never used, and a reader may think it feeds the checks. The first call is still needed, because it opens the master form and prints through btnBlankSlip. I will keep the call and drop its result. I will also move the declaration of `pages` down to the PrintedPages(2) line.

I considered also asserting on the first result. That would change what the test covers, and the task is only a readability fix, so I leave it out. The assertions stay the same: six lines with the agent name on the first page, three on the second, and "KOCHI HO" on every page. Nothing outside this test has to change.